After a disposal in Immobilisations > Cessions, the acquisition's quantity in the database drops by the part sold, but its original value stays. Edition Acquisitions and the Acquisitions screen then show a sold lot of 2 as quantity 1 beside the full 12000, which is wrong on both sides. The acquisition should keep its quantity and value as acquired. Only the Cessions list should show what is left to sell. Separately, the allowance that the disposal dialog computes covers every lot of the same reference. It should cover only the lot being sold.

Today, validating a disposal writes a Cession row and then lowers the acquisition's quantity and cumulated depreciation by the part sold. VOAcquisition is left as it is. The Cessions list reads the quantity straight from Acquisition and subtracts the summed VOCession from the value, so that screen is coherent. Every other screen that reads Acquisition directly, such as Edition Acquisitions and Acquisitions, pairs a reduced quantity with the full original value. The existing test even pins this: after selling 1 of 2 it expects QteAcquisition to be 1 while VOAcquisition is still 12000.

I think the fix is to treat Acquisition as the record of what was bought. The quantity should stay, just as the value already does, and the Cessions screen should work out what is left. Its query can subtract the sold quantity the same way it already subtracts the sold value: the grouped subquery over Cession also sums QteCession, cast to int because QteAcquisition is whole. The same difference then drives the WHERE filter, so a fully sold lot drops out of the list. The other option is to keep lowering the quantity and also lower the value. I reject it because it rewrites history in every report that reads Acquisition. The depreciation reduction stays, because the allowance really does stop on the sold part. I will only stop the update from touching QteAcquisition.

The disposal dialog has a second problem. It passes the Reference to dbo.DotationLineaire, so when two lots of one reference exist, the linear allowance up to the disposal date covers both. The dialog should identify its acquisition by IdOrigine instead. FrmCessionTxtBox.Dialogue then fills that field from the row's IdOrigine. The SQL function's signature and body have to change to match, and I still need to check whether anything else calls it with a reference.

Edge cases: an acquisition with no disposals gets NULLs from the left join, and the ISNULL handling leaves its quantity unchanged. Rows already in the database have quantities that were reduced by earlier disposals. With the new subtraction those lots would be counted twice, so existing data probably needs a correction, or at least a note. I also want MaxCession to keep coming from the remaining quantity, which it does because Dialogue reads the list's QteAcquisition column.

For tests, I rename the disposal test to say the acquisition stays as acquired. After selling 1 of 2, I assert QteAcquisition is 2 and VOAcquisition is 12000 in the table. Then I open Edition Acquisitions, Acquisitions and Cessions and check the reference's row on each: 2 and 12000 on the first two, 1 and 6000 on Cessions. In the dialog test, I insert a second lot of the same reference bought the same day, with quantity 1 and value 6000, and build the dialog with IdOrigine. The allowance to 31 December must still be 1200, 20 % of 12000 over six months, which shows the other lot is not included.